When a project is relayed, the URLs built for resource links and file/map links point at the wrong place. They should address the relay server that the user configured as the server URL, scheme included. Right now those links don't reach the relay.

For a relayed project, the resource link builders in this file start from Settings.UrlPrefix. Per its doc comment, UrlPrefix prepends a scheme based on IsHttpsEnabled and assumes ServerUrl carries no scheme. A relayed ServerUrl is a full relay address that already includes "https://", so the prefix is wrong for it. Both relayed branches, the pathname/mediakey one and the _pathName/_mapKey one, need to start from Settings.ServerUrl and keep "/r/api/private/api/resource/" and the path/key query as they are.

I'm not patching UrlPrefix to detect a scheme. The non-relayed callers rely on its current behaviour, and I'd rather keep that contract plain. The settings' session-service URL builders have the same fault, including one that inserts a literal "relays". They should also return ServerUrl plus "/user/sessions/…/service". UrlPrefix's comment needs updating to match. A test with a relayed ServerUrl should assert that the history and revision export URLs start with the relay plus "/user/sessions/", and that the PDF map-key URL starts with the relay plus "/r/api/".